The stock inventory form cannot be constructed when the plus, minus or blank expander images are missing from the resource file. Its field initializers fail, so the whole screen breaks over a cosmetic icon. It should still open, with an empty placeholder where an icon is missing.

Right now frmStockInventory builds PLUS, MINUS and BLANK in field initializers by passing WinResourceFile.ss_sub_plus_16, ss_sub_minus_16 and WinResourceFile.blank to New Bitmap. If a resource property returns Nothing, that constructor throws during field initialization. That means the form cannot even be created, even though these images only mark a row's expand or collapse state. I guard each one with If: when the resource is Nothing I make a blank 16 by 16 bitmap, otherwise I copy the resource as before. I use 16 by 16 because it matches the "_16" naming of the expander icons.

The same pattern is in frmStockInventoryLocation, frmStockInventoryDetail and frmGlobalPurchaseOrder, so I apply the same guard to all of them. The noFile placeholder in the sale wizards gets similar treatment. The comment above these fields still holds: each instance owns bitmaps that the Dispose override does not release, and a fallback image is no different. A test should construct the form with each resource returning Nothing and confirm that the form builds and the fields are non-null 16 by 16 images.